Two sets of grid-format helpers in the UI layer build the same thing: a column name mapped to a lookup of key values and display texts. They name their parameters differently, and neither set matches the names some callers use. Callers that pass named arguments do not line up with either helper. I want one naming across both sets (database, source column, key column, display columns). I also want the company-database overload callable directly on the company database name, such as the result of Program.GetCompanyDb().

Today the DataBaseAdapter extension takes db, sourceColumnName, elementKey and elementValue. The string overload takes companyDb with the same trailing names. Both build a T with DBName set and hand off to the private overload that takes the table. The sibling helper in ContractOne.UI.Extensions uses p-prefixed names: pDb, pElementKey, pElementValue. Contract screens call both with nameField, valueField and descriptionsField, and none of those names exist on either helper. I am moving both helpers to dataBase, sourceColumnName, reverseColumnName and showColumnName. The callers in the contract screen will pass positional arguments, so they do not depend on any of these names.

I am also making the string overload an extension on string, with a short doc comment. Then a company database name can call it directly, as it already can for a DataBaseAdapter. I keep the static call form working: the call sites that pass companyDb as the first argument should still resolve to the same overload. Adding an extension to string does put this method on every string in the namespace's scope. That is acceptable for a generic method constrained to TableAdapter.

I am leaving the grid-based overload alone. It forwards positionally, so the rename does not affect it. Any other caller of these two overloads that still uses elementKey or elementValue as a named argument will stop compiling, so the rest of the project needs a search for those names. A test should check that the DataBaseAdapter form and the string form return the same column name and the same key-to-text map for a given table. It should also check that positional calls compile and behave as before.